Exporting a company and then restoring it from its XML file loses the official balance-sheet layouts, the active/passive balance and the alternative balance models. After a restore, the company has no balance layouts, or keeps stale ones, so its official statements cannot be reproduced. The export/restore round trip should bring these layouts back exactly as they were, just as it already does for the ledger, chart, due dates and periods.

ImportacioHermes fills one dataset per table being restored: ledger, due dates, budget and periods, each through its own omplirDs routine. It copies the rows from the read XML dataset into those datasets. Then deleteDadesEmpresa clears the company's existing rows, and the saving step writes them back with the new IdEmpresa. The five balance tables, balancactiupassiu and balancap7 through balancap10, are not part of any of these steps. Since the exporter also starts writing them, they need to be restored too.

For each of the five tables I fill a DsGeneral at the same point as the others, HiHaBalancAP through HiHaBalancAP10. I then merge each one from the file's table of the same name, using MissingSchemaAction.Ignore. Each merge sits in its own Try, so an older export without these tables still restores the rest. The delete step loops over the five table names, and if any delete fails it marks deleteDadesEmpresa as False, the same way it does for the existing tables. The saving side, which rewrites IdEmpresa and calls guardarBdBanlancAP*, lives elsewhere. A test should insert layouts into balancactiupassiu and balancap9, export, alter one, restore, and check that the rows match the originals.